The SystemPerformanceBoundaryConditionsView code-behind, like several other files in the simulation UI, carries using directives that nothing in the file needs. This clutters the headers and hides the file's real dependencies. Trim the usings to those actually used, with no change in behaviour.

The code-behind for SystemPerformanceBoundaryConditionsView imports Common.Utilities and four NodalDomain namespaces: the root, BoundaryConditions, Fluids and RateTypes. The class is a partial UserControl marked ExcludeFromCodeCoverage, and its logic probably sits mostly in XAML, so these imports look stale. I still have to confirm against the full file that no type from them is used. Trimming should leave System.Windows.Controls, Common and Model.Infrastructure. Nothing at runtime changes, so the build is the real check: a compile error would tell me a using was actually needed.

I'm doing the same sweep in the sibling simulation files. One trap shows up there. Once the imports are reduced, a bare Model in the Tasks helper's ValidateSelectedEquipment can end up ambiguous with the Model namespace segment. I'll qualify it as Model.StandardDomain.Model rather than add an alias. There's no new behaviour to write tests for, so a clean build plus the existing test suite passing is enough.